The improper-redactions scan needs the area that each quadrilateral of a QuadPoints entry covers, expressed as an axis-aligned page rectangle. Without it, the scan cannot check that area against the text or graphics that may lie underneath, so a redaction marked by quad points may not be judged correctly.

ImproperRedactions is an IPdfPigScanStep that reasons about redaction and annotation areas. It already has helpers, such as the check for whether an annotation is shown and visibly fills its area, but it has nothing that turns a QuadPointsQuadrilateral into a PdfRectangle. Quad points can describe rotated or skewed boxes. The corners may not be in a fixed order, so I can't just take, say, the first and third point as opposite corners. The robust choice is to take the min and max of X and Y over all the points. That gives the enclosing box. It may overshoot for a rotated quad, but it never misses covered content.

I'll start left and bottom at double.MaxValue, and right and top at double.MinValue. One edge case: if a quad had no points, those seed values would come back as an inverted rectangle. Callers should probably never pass one, but that needs a look. A test should pin down a rotated quad, corners given in varying order, and the expected bounds. The call sites that use this helper still need to be wired up.